The light value that the world reports for a block position gives only block light, so any place lit purely by the sun reads as dark. Callers that decide things from how bright a spot is get wrong answers outdoors. I want it to return how bright the spot really is, 0..15.

Right now GetBlockLightValue looks up the chunk at the position. It returns 0 when the chunk is missing or y is below 0 or at or above ChunkBlockYDim. Otherwise it returns c.getLight with LIGHT_TYPE.BLOCK and nothing else. An open field at noon has sun light but no block emitters, so it reads as dark. The chunk already stores both channels, so I don't need a new data path. I'll read SUN and BLOCK at the same local x/z and return whichever is higher. I'm not adding a separate sun query that callers would have to combine themselves, because every consumer of this method wants the effective brightness. I'll also write a short doc comment saying that. The early return of 0 for a missing chunk or out-of-range y stays as it is.

A test should pin down four things. A sunlit air cell above a floor reports a nonzero value. A cell near a torch that has no sun reports the torch's light. Where both reach a cell, the larger one wins. A missing chunk or an out-of-range y still gives 0. Existing callers probably assumed block-only light, so I still need to check what they do with the brighter values.